The outgoing request formatters, FindBeaconsFormatter among them, pass bare numeric message codes such as 11 and 12 to their base constructors. This makes it hard to tell which protocol message each formatter handles. Replace the literals with the named client protocol message identifiers so the codes can be read, searched and kept in step with the protocol definitions.

FindBeaconsFormatter calls its OutgoingRequestFormatter base with 11 and 12 as the request and reply codes. Nothing near the call says these mean "find all beacons" and "find all beacons completed". The same pattern of magic numbers shows up across the request formatters and the subscription formatters. I want to use the ClientMessageId values from Belretor.RENTEVAN.Protocol.Client.Protocol, BEACON_FIND_ALL and BEACON_FIND_ALL_COMPLETED, and bring that namespace in with a using directive.

The main risk is a silent change in wire codes. I still need to check that these constants equal 11 and 12, and that their type fits the base constructor parameters with no cast. Some subscription formatters do need a ushort cast on SubscriptionEventType, so the types are not uniform. A test should pin down that FindBeaconsFormatter still reports 11 and 12 as its request and reply codes. The other formatters should be converted the same way in one pass, so no literals are left behind.